The fire hazard does not burn in a steady cycle. Its flames flicker on and off many times instead of going out once and coming back once. Separately, the turret forgets the player is in range whenever any collider leaves its trigger, even a stray prop. Both hazards should behave predictably: the fire runs one off/on cycle at a time, and only the player leaving clears the turret's range. Tests should hold both in place.

Right now `FireCOming` starts a new `StopFire` or `RepeatFire` coroutine on every frame. The `StopCoroutine` call gets a fresh enumerator, so it never halts the ones already running. Many overlapping coroutines end up toggling the child flames and the `BoxCollider`, which is the flicker. I could keep `Coroutine` handles and stop them properly. A single `Switching` flag is simpler, though: it is set when a switch begins and cleared when the coroutine has turned the fire off or on. There is one edge case. Disabling the object kills its coroutines mid-switch and leaves the flag stuck, so `OnEnable` has to reset it. `turretrange.OnTriggerExit` clears `inrange` for any collider, so it needs a `Player` tag check.

In the health test I want to count how often the flames are enabled. A tiny component that increments on `OnEnable` does this. After resetting the counter, six seconds should give exactly one enable: off after 2 s, back on 4 s later. For the turret, I keep the player at 50. I move a plain collider onto the turret and then away. `inrange` must stay true.